Choosing a filter type in this EQ panel does nothing. The shelving and peaking sub-panels never swap, and turning their controls never tells the host that the coefficients changed. The panel should show the right sub-panel for the chosen type and pass parameter changes upward.

Right now comboBox2_SelectedIndexChanged, shelving21_CoefChanged and peaking1_CoefChanged are empty bodies. Picking a type leaves both sub-panels as they were, and Index is never updated. Edits made inside shelving21 or peaking1 stop at the sub-panel, because OnParamChange is never called. The selection handler reads comboBox1.SelectedIndex even though its name says comboBox2. The name mismatch is unclear, so I still need to check which combo is wired to it.

I'll keep the rule in one place. Index 0 and 2 are the shelf types and show shelving21. peaking1's visibility is simply the opposite, so exactly one panel is visible. After updating Index I call OnIndexChanged. A SelectedIndex of -1 falls through to the peaking panel, which is probably acceptable but still needs a look. Both CoefChanged handlers just forward to OnParamChange and do nothing else. Tests should pin down which panel is visible for each index, that an index change is raised, and that a coefficient change in either sub-panel raises the parameter change.